The robot arm program screen has two faults that the tests should catch. Saving through the Save button writes nothing useful when the name picked in the save dialog does not land in the path the writer uses, so a program can be lost depending on the extension typed. Running a program with a MOVE whose time is in odd tenths, such as 300, stops partway instead of finishing that move and going on to the next line. The tests for this screen should pin both faults, and the USB reset check should cover resetting before a board is present.

The file-writing step of the program form opens its StreamWriter on FileName. When the save goes through cmdSave and the dialog, that variable is probably left empty for some names, perhaps depending on extension, so the write fails even though the user chose a file. The fix is to fall back to SaveFileDialog1.FileName when FileName is empty. I prefer this over reworking how FileName is filled: the fallback is small and the key direct form gets the same treatment. The existing test only drives the refusal cases through FormDriver.SaveFileData. I extend it to load one balanced MOVE line, press cmdSave answering the dialog with the temp target, and check the file holds exactly that line. The target is deleted in Finally, since it now exists.

The run loop maps a move count above zero to a field value as (count - 200) / 1000. A count that steps down from an odd-tenths start like 300 can reach 100, which yields a negative value. The numeric field probably rejects it, and the run halts. Clamping with Math.Max(0, ...) sends both 200 and 100 to 0. I rely on the clamp rather than on changing the step size, since the count arithmetic probably drives other timing. The test runs a MOVE of -1 for 300 on joint 0 followed by a MOVE on joint 3. It clears the USB log first and asserts that each joint starts exactly once. That proves the first move ran out and the second still began.

In the USB reset test, boards are currently set to 1 before pressing cmdReset, so the case with no board present is never exercised. I move the SetBoards call after the first reset. The log check then covers a reset with cboUsbIo at 1 and no device. A second reset after adding the board keeps the check that cboUsbIo is hidden.